The upload control keeps its own copy of the list of server-executable file extensions, separate from the check used by the CommunicationInfo and ContractInfo attachment pages. The copies can drift, and the control's check is looser. All three should use one shared rule.

The upload control builds its own str_Blocked array. It lowercases the extension from Path.GetExtension of the trimmed file name and looks it up in that array. PageBase already has IsBlockedExtension with the same list. That version goes further: it handles null, trims whitespace and trailing dots or spaces, and rejects any extension that contains ':'. The inline copy trims trailing dots and spaces from the file name but does none of the others. But IsBlockedExtension is a protected member of PageBase, so the control probably cannot reach it, since it is not a page deriving from PageBase. That is likely why the list was duplicated in the first place.

Rather than add another copy, I'll move the helper as a public static method into Lorrolio.CRMS.Common.Method and delete it from PageBase. ContractInfo and CommunicationInfo then call Method.IsBlockedExtension, and the control calls it by full name. The control's error text stays the same. A test should check that mixed-case names, names with a trailing dot or space, and extensions containing ':' are all rejected by the control, just as they are on the attachment pages.